The public fields on UIParticleSource have comments that are plain triple-slash lines with no summary tags. The intent is for them to be proper XML doc comments, so the IDE shows these descriptions in tooltips and documentation tools pick them up, matching the class's own summary.

Right now particle, lifetime, particleLifetime, startRadius and speed each have one line of descriptive text written as a triple-slash comment. There is no summary element around it. The class itself already uses a summary block. These bare lines are not well-formed doc entries, so the descriptions probably do not reach IntelliSense hovers or generated docs. With XML documentation output turned on, they may also produce warnings. The fix is to wrap each existing description in a summary element and leave the wording alone.

particlesPerSecond has no comment at all, and I am leaving it that way. Writing new text would go beyond the goal of fixing the format. Only comments change, so behaviour is the same and there is nothing to test at runtime. A build with documentation output turned on should stop warning about these comments. Other files are changing at the same time, and they probably carry the same style fix.